When a boss rides in, its name and the subtitle under it rely on a generic auto-size option rather than the one-line fitting the view's other single-line texts use. A long boss name or subtitle can come out sized differently from every other heading. Both lines should stay on a single line and fit their bars the same way the other one-line headings do. While in this part of the view, a few helper names (the on/off label helper and the bestiary row-advance helper) should match what the surrounding UI code calls them, and argument passing should be tidied.

Right now the boss banner builds `bossName` and `bossSub` through `UiKit.Txt`, passing `alignment:` and `autoSize: true` as named arguments. Everywhere else in this view, one-line text is made by casting the result to `LText` and setting `oneLine`. The helper near the bottom of the file does exactly that, setting `oneLine` and then calling `Refit()`. So the boss name and subtitle are the odd ones out. They lean on a separate sizing path, and a long name can shrink or wrap differently from the headings elsewhere.

I'll pass the anchor positionally and drop `autoSize`. After each call I'll pattern-match the result as `LText` and set `oneLine = true`. I'm not calling `Refit()` here the way the other helper does, because both texts are created with an empty string. Fitting only means something once the boss's name and subtitle are assigned. I should check that the code setting those strings goes through `LText`'s fitting when the text changes. If it doesn't, the lines won't be fitted at all.

The pattern-match has an edge. If `UiKit.Txt` ever returns a plain `Text`, the `is LText` test fails silently and no one-line behaviour is applied. That matches how the rest of the file treats `LText`, so I'm accepting it rather than adding a hard cast.

`bossLine` stays as it is apart from passing the anchor positionally instead of by name. It still wraps horizontally and truncates vertically, uses best-fit between 18 and 30, and is marked `manual`. A speech line should wrap, not be forced onto one line, so it must not get `oneLine`. I also considered turning on `oneLine` inside `UiKit.Txt` for every call that used to pass `autoSize`. That would change every caller in the project at once, so I'm keeping it local.

The renames are naming cleanup. `OnOff` becomes `On`, and `NextDossierRow` becomes `WikiCut`; its body, advancing `y` by the filled rows of three cards plus a gap and resetting `col`, is unchanged. The dossier colours switch from `var` to an explicit `Color` in the multi-declaration, with the same values. Every caller of `OnOff` and `NextDossierRow` in other files still needs a look. The partial view class is being reorganised, with fields gathered into one block, so a stale call would probably only show up as a compile error.

For testing, I'd pin down a few things. A boss with a long name should render on one line within the 1900-wide name bar and the 1600-wide subtitle bar without wrapping. `bossLine` should still wrap and shrink to no less than size 18. `On(true)` should give "On" and `On(false)` "Off". The bestiary layout should place rows in the same spots as before, with a partly filled row counted as a full one.